The truck certificate-expiry list (FrmTruckInfoList) offers a "新建" button and an add-new action from the grid pager, and both open the expiry-date edit form with no record. This screen exists to look up trucks in TT_TruckInfo and correct the expiry dates of trucks that already exist. Starting a truck from a blank date form does not fit that purpose and could leave incomplete truck rows. The screen should offer only query and edit. The edit button should take the place where the add button used to sit, so the toolbar has no gap.

Right now the designer creates btnAddNew at (261, 12) with the text "新建" and wires it to btnAddNew_Click. That handler calls winGridViewPager1_OnAddNew, which calls ShowEdit(""). The pager's OnAddNew event is also subscribed to the same handler in the constructor. ShowEdit treats an empty id as "new", so both routes open FrmEditTruckDate blank. btnEdit sits to the right of the add button at (336, 12).

I'll remove the button completely rather than just hide or disable it. A hidden control keeps its handler and field alive and leaves a hole in the layout. I'm taking out the field, its construction and property block, and the Controls.Add call. Then I'll move btnEdit to (261, 12) so it sits right after btnSearch. In the code-behind, I'll drop btnAddNew_Click, winGridViewPager1_OnAddNew and the OnAddNew subscription. I'll also update the class summary and the ShowEdit comment, which still say that an empty id means a new record.

ShowEdit still accepts any id. I should check that it is now only reached with a real selected id, from the edit button, OnEditSelected or a double-click. The pager may also show its own add entry in the context menu even with no subscriber, in the same way ShowDeleteMenu is switched off. That needs a look, and I'll hide it if the pager has such a setting. btnEdit keeps TabIndex 3, which leaves a gap in the tab order. That is harmless, but worth tidying while I'm here. A test should open FrmTruckInfoList and check two things: no btnAddNew control exists, and selecting a row then clicking btnEdit still opens FrmEditTruckDate with a saved date that persists.